The warehouse HTTP tests create their own throwaway causali and point the default-causale slots at them before they call the service. The location-move and stock-correction tests do this, and so do the job withdrawal and return tests. Because of that, none of them ever checks that the shipped seed's default causali (an_causalimaga_default) are wired correctly. A broken or missing seed mapping would go unnoticed until a real install tried to book a movement. The tests should run against the seeded defaults and assert the causale codes the seed actually provides.

Right now MovementBetweenLocations inserts two causali of its own into an_causalimaga, TSWHS with sign '-' and TSWHC with '+'. It then maps default slots 70 and 69 to them in an_causalimaga_default. Later in the same test it adds TSWHR mapped to slot 5 for the stock correction. The cleanup deletes anything in those two tables whose code starts with TSWH. The count assertion on dt_maga_ubi_mov then looks for rows whose CAUSALE is TSWHS or TSWHC, so it proves the service reads the default table, but only against data the test wrote itself.

The trouble is that the tests override exactly the configuration that matters in production. Whatever the seed ships for these behaviours is shadowed, or at least never touched. Inserting a second default row for slot 70 next to a seeded one is also dubious. Which row the service picks probably depends on how it queries that table, and the test silently relies on that.

So I drop the inserts and matching deletes and let the service use the seeded defaults. The location move should then book TRASFSCAR on the origin location and TRASFCAR on the destination, and the assertion changes to those two codes. The correction part of the test keeps its quantity checks but no longer installs TSWHR. Whatever the seed maps for a load correction is what gets used. The other tests that change alongside this one assert RETTCAR for a load correction and RETTSCAR for an unload.

Another approach the code hints at is keeping test-owned causali but reading the seed's codes from an_causalimaga_default at runtime. That would still not pin the expected names. A hard-coded expectation of TRASFSCAR and TRASFCAR is what catches a seed that maps the wrong code, so I prefer literal codes. The job tests get the same treatment: PrelieviCommessaTests and CommesseMagazzinoTests stop inserting TPRS, TPRC and TI37S, and expect PRELCOMMMAN for a withdrawal and RESOCOMMMAN for a return. A new test class, MagazzinoCausaliPredefiniteTests, checks the sign alongside the code for location moves, corrections, and job withdrawals and returns. The sign check guards against a seed that names the right causale but gives it the wrong direction.

There are edge cases. Once the tests stop deleting causali, cleanup must never touch seed rows. The remaining deletes are on products, warehouses, locations, presets and counters with TSWH-specific codes, which is fine. The refusal case, where a quantity of 9 exceeds what the location holds and returns the row code "11", does not depend on causali and stays as is. The quantity expectations are unchanged: 4 left on TSWHU1, 3 and then 5 on TSWHU2. Those assume the seeded load-correction causale has a plus sign, which is worth confirming in the seed.

The tests should pin down, for each handheld operation, the exact seeded causale code written to the movement tables, together with the resulting stock. The count of 2 on dt_maga_ubi_mov for the transfer pair is the key assertion here.